In the shop screen's module drag-and-drop, the field that holds the module plane being dragged has a name that suggests an empty placeholder object, not the module under the cursor. Anyone reading the pickup, follow-the-cursor and drop/swap code has to trace where the field is set before it makes sense. I'd like it renamed so the name says what it holds. Nothing in the shop should behave differently: picking up, dragging, dropping into an empty slot and swapping with an occupied one must all work as they do now.

Right now `nullgo` gets a first value in Start from `GameObject.Find("nullgo")`. A mouse-down over a slot that has a child then replaces it with `hit.transform.GetChild(0)`, records `firstpos` and sets `isdrag`. While `isdrag` is true, Update moves it to the cursor with `ScreenToWorldPoint` at depth 41.23005. On release it is moved to and reparented under the target slot, either when that slot is empty or, when it is occupied, only if `firstpos.position.z > -13`. So the field is the dragged plane everywhere it matters. The doc comment already says the Start value is replaced before use. The name is the only thing that misleads, so I'll rename it to `dragged`.

The string passed to `GameObject.Find` stays "nullgo". That is the name of an object in the scene, not the field. Changing it would break the lookup unless the scene object were renamed as well, and that goes beyond this cleanup. I also thought about dropping the Start assignment and leaving the field null until the first pickup. Since `isdrag` guards the per-frame move, that probably works. But it changes startup behaviour, and it would no longer fail at once if the scene object were missing. A pure rename keeps the risk at zero.

The field has no access modifier, so it is private to the class. The compiler will catch every reference I miss: the Start assignment, the pickup, both drop branches and the per-frame follow. The companion cleanup in the boss gun script needs more care. Renaming `Shott` to `BurstShot` also means updating the string arguments to `Invoke` and `CancelInvoke`. Those are resolved by name at runtime, so a stale string would compile fine and the burst would silently stop firing.

To check this, I'll pick up a module and confirm it follows the cursor. I'll drop it on an empty slot and confirm it reparents there, and drop it on an occupied slot to check that the swap still behaves as before. On the boss side, one `Shot` call should still give three bullets 0.3 s apart, with `bulcnt` reset afterwards.